In the harmonogram grid, a user can type a code straight into the row's Kód column, but the typed code never becomes a real harmonogram code. The row's code id is not looked up in the file's code list, so the row stays unlinked. Even when a code is set, the rules around it are wrong. A non-repeatable code is refused on its very first use, and sequence numbers for repeated codes come out one too high. Typing a code should pick the matching item from the file's code list. Repeatable codes should number 1, 2, and so on. A non-repeatable code should be accepted once and refused with the usual warning on a second use.

Today the base grid's end-edit handler only raises OnColumnValueChanged under the column that was edited. When that column is the helper column showing a code list's code (the one with PrefixPomocnehoSloupce), the event names the helper column. The real id column, eKodyHarmonogram_id, probably never changes, and the harmonogram's duplicate check never runs. That duplicate check has its own fault. It searches the table after the change, so FindRows already includes the edited row. As a result, r.Length > 0 rejects even the first use of a non-repeatable code, and r.Length + 1 gives one number too many.

I want the lookup to live in the generic grid, not in GridHarmonogram, because any helper column backed by an AvCiselnik has the same need. I'll pull the metadata and cache part of VratKodCiselniku out into vratCiselnik, which returns the column's cached code list or null. End-edit can then use it. I'll look up the typed text with VyberPodleKodu and write Key into the id column, or DBNull if nothing is found or the key is empty. I'll raise the change under the id column, so the harmonogram logic sees the code it expects. After that I rewrite the helper column from whatever id is left. The order matters: if the harmonogram clears a rejected code, the helper goes back to empty and does not keep showing a code with no id. In the harmonogram handler I'll change the test to r.Length > 1 and set the sequence number to r.Length.

The test should build a code list in the file with "101" (non-repeatable) and "900" (repeatable). It types 900 into two rows and expects id900 with sequence numbers 1 and 2. It then types 101 into one row and expects id101 with no dialog. It types 101 into the other row, answers the warning, and expects both the id and the helper column of that row to be DBNull.